In NetworkTransactionLog, the persistent-ID property getter and setter keep the file location from GetTransactionFilename("persistentId") in a local called `dir`, though it names a file rather than a directory. Renaming it to match what it holds makes the code easier to read and maintain, with no change in behaviour.

In both the getter and the setter of the persistent-ID property, the result of GetTransactionFilename("persistentId") goes into a local named `dir`. The getter checks File.Exists on it and then calls File.ReadAllBytes. The setter calls File.WriteAllBytes with it. All three are file operations, and the helper's own name says it returns a filename, so `dir` misleads a reader into thinking a folder is involved. I'll rename the local to `path` in both accessors.

This is purely a naming fix. The lazy load guarded by persistentId == -1, the reset to 0, the bytes.Length >= 8 check before BitConverter.ToInt64, and the write that happens only when the value changes all stay exactly as they are. Each local is scoped to its own accessor, so nothing else in the class refers to it and nothing else needs to change. No new test is needed. Existing coverage of reading and writing the persistent ID, if there is any, should pass unchanged.